If a player claims the gift while offline and online time becomes known later, the gift shows up as due again straight away. This lets players claim it twice. Once online time arrives, the countdown started offline should still hold. The gift row should stay hidden until that wait has passed.

In `checkTimerGoal`, the first time online time is known, the code computes `diffTime` as `secsFromStartDate` minus `deviceSecsFromStartDate` and saves it as `diffOnlineLocalTime`. It does not touch `nextTimerGoal`. The online goal is rebuilt from the device goal plus the offset only when no goal was saved. A gift claimed offline probably set only the device-side goal, so the online goal is stale or zero. That makes the gift look due as soon as the online clock takes over.

My fix is to set `nextTimerGoal` to `diffTime` plus the saved `nextTimerGoalDevice` right after the offset is first recorded. A goal set before the offset existed is tied only to the device clock, so turning it into online time through the offset is the right conversion. I am not trying to guess a separate online goal. The doc comment also needs to say this.

The test starts the game and dies on Spikes, then presses the gift. It restarts with the same data path under a replacement server and waits for `onlineTimeOk`. It then dies again and asserts that "Gift Row" is not active and that `getSecsToNextGift` falls between 1 and 180.